Game-state and loading-progress identifiers are a mess. Some call sites use GameStateId, some GameStates, some GameState.Type, and some raw casts from Content.GameStatesNamings.GameLogicType or byte values. Loading statistics events are named several different ways too. Callers should share one set of game-state and loading-event identifiers. That keeps transitions and analytics consistent and stops invalid ints from slipping through.

The entry state shows the splash screen and reports init begin and end through LoadingProgressStatistics.Event values. When logic loads, it sets the TimeUtils letters. Then on the next update it loads either GameStateId.TUTORIAL or GameStateId.SANDBOX, depending on whether the tutorial is available and not yet done. Elsewhere, the same transitions go through GameStates.InGame or MainMenu, (byte)GameState.GoToLobby, or int casts of GameLogicType. Nothing ties these together, so one destination can be spelled several ways.

I'm moving everything onto GameStateType and LoadingProgressEventId rather than keeping the old enums as aliases. Aliases would leave the parallel vocabularies alive. In this file the tutorial path maps to GameStateType.Level and the sandbox path to GameStateType.Lobby. That changes which named state each branch targets, so the mapping needs confirming against whatever GameStatesManager does with these values. Init begin becomes ENTER_INIT and init end becomes ENTER_LOGIC_LOADED. The boolean flags stay as they are. Every other caller of LoadGameState, LoadGameStateAsync and Report must switch over too, including the ones comparing gameState_.type in GUI code. A test should check that each branch requests the expected GameStateType and that the two loading events fire in order.